The collection helpers in CollectionUtil are all overloads named `a`, so callers cannot tell copying to a typed array, copying to a bool array, and the contains-all test apart. The same helper is also reachable under two extra names (`ic_copyToArray` and a nested `ByteTransform.CollectionUtil`). Callers should reach each helper by a single, descriptive name.

Today CollectionUtil has three overloads all called `a`. One builds an array whose element type comes from a template array and copies an ICollection into it. One does the same with an empty bool array as the template. One returns false as soon as an item of `wanted` is missing from `items`. On top of that, `ic_copyToArray` forwards an IList and a string[] template to the first overload, and ByteTransform holds an empty nested CollectionUtil that only inherits the global one. The header comment even has to explain that these are all one helper. Overload resolution on `a` works, but a reader has to check argument types to know which helper runs, and the aliases add nothing.

I want to give each method its own name: ToArray, ToBoolArray and ContainsAll. I also want to drop the two aliases rather than keep them as forwarders, so each helper has exactly one way to be called. Every caller of `a`, of `ic_copyToArray` and of `ByteTransform.CollectionUtil` probably lives in other files, and each still needs a look and an update to the new names. `ic_copyToArray` passes an IList, which is an ICollection, so those callers can call ToArray directly. A test should check three things: ToArray keeps the template's element type and the item order, ToBoolArray returns a bool[], and ContainsAll returns true for an empty `wanted` list and false when any item is missing.